The backup schedule test is flaky. It polls the schedule file while the schedule manager may be rewriting it. A read that catches the file empty or locked throws, or yields null, and fails the test. Such a read should count as "not updated yet" so the test keeps waiting.

The test starts `program.ScheduleManager.Start()` and then uses `SpinWait.SpinUntil` to poll the schedule file. On each poll it deserializes `Schedule<BackupConfiguration>[]` via `JsonUtils.FromJsonFile` and compares `[0].NextRun` against `DateTime.Now`. The manager writes that same file concurrently. A poll can land while the file is locked, which probably throws an `IOException`, or while it is empty, which probably deserializes to null and then throws on the `[0]` index. Either way the exception escapes the lambda and fails the test, even though the manager would have finished correctly a moment later.

I'll put the read in a local function that returns a nullable `DateTime`. It uses `?[0]` so a null array gives null, and it catches `IOException` and returns null. A null compared with `> DateTime.Now` is false, so `SpinUntil` just keeps polling until its 10000 ms timeout. I catch only `IOException` so that real parse errors still surface. The final `Assert.Equal` against `due.AddHours(1)` uses the same helper. The test should still pin the exact next run time, that no backup ran, and that no progresses were recorded.